Rotated multi-line text layout on labels uses a helper form to measure the longest line. The form is shown and hidden, but it is never closed after its height value (valH) is read. Each measurement probably leaves a hidden form and its window resources behind, and that happens for every rotation and alignment branch and for every record. Long print or preview runs can then slow down or run out of window handles. The measured offsets and the resulting positions must stay exactly as they are now.

In every rotated-text branch the code creates a measuring form (getsize, getSize, sizeForm, frm1, frmgetsize, depending on the file). It calls Show() and then Hide() so the form computes valH. It then uses valH to shift Xcoordinate, YTextCoordinate or the equivalent by valH/3.5 or valH/4. Hide() only makes the form invisible. The form stays alive with its handle. One comment notes that posX is not reset between records, so this code runs once per record, and the hidden forms probably pile up across a whole job.

The smallest fix is to call Close() on the form right after its last use in each branch. Where the code stores valH in a local string (valW1, textHeight, d, valheight) before converting it, Close() can go straight after that assignment. Where the code reads getsize.valH inline in the coordinate arithmetic, Close() has to come after that statement. Otherwise valH would be read from a closed form. It is probably still a plain property, but I would rather not rely on that. A using block would also work, but it means restructuring many nested branches. Close() on a modeless form that has been shown also disposes it, so that is enough. I am not changing the offset logic or the Show/Hide measurement trick. The double shifts the comments describe, for LabelAlign 1 and textAlign 3, stay as they are.

The same pattern appears in several sibling files, and every occurrence needs the same treatment. A search for Show() followed by Hide() should catch any I miss. A test should render rotated multi-line text at each angle and alignment. It should confirm the coordinates are unchanged, and that the count of open forms does not grow across repeated records.